Windows whose VOI LUT function is SIGMOID currently render with the ordinary linear ramp, so such images look wrong. Colour inversion is also only correct when the minimum output is 0; with any other minimum the inverted values fall outside the requested output range. Sigmoid windows should follow the sigmoid curve, and inversion should respect both output bounds.

Right now `Calculate` in `Window` ignores `lookupTableFunction`. It clamps against `lowValue` and otherwise maps linearly, whatever function was requested. I'll add a sigmoid branch ahead of the clamp tests. It computes (maxOutput − minOutput) / (1 + exp(−4·(realValue − center)/width)) + minOutput, so the curve crosses the midpoint at `center` and its steepness comes from `width`. There is no hard clip, because the sigmoid saturates on its own. The linear path stays as the fallback. The constructor also needs care. Per the comment, the width setter clamps depending on the function, so `lookupTableFunction` has to be assigned before `width`. Otherwise the clamp sees the default value. A zero width would divide by zero in the exponent. I expect the setter's clamp prevents that, but it still needs a look.

Inversion currently does maxOutput − output. That only mirrors correctly when minOutput is 0. Using maxOutput + minOutput − output maps min to max and max to min for any range. Tests should check that the sigmoid at `center` lands near the midpoint, and that it approaches the bounds far from it. They should also check inversion with a nonzero minOutput, and that a SIGMOID window built through the constructor gets its width clamped as a sigmoid window.